When the Kansas Schedule S (KSSCHS) form is printed, its lines are generic. Each filled column of ks_suppsch comes out as a line named by its column, the same way any other table is dumped. The result is that the Part A additions and subtractions do not show the captions the preparer sees on the KS addition and subtraction pages.

Each Part A amount should print under that page's caption, with additions first and subtractions second. Any other nonzero Schedule S amount should still print, labelled readably.

Today the form loop picks each form's lines through a chain of conditionals. The first form uses the K-40 lines, KSSCHCR uses ScheduleCRLines, and everything else, KSSCHS included, falls through to TableValues with the form's table. TableValues emits every filled column of the table's first row as a line named by its column. For Schedule S that means raw names like st_mun_bond instead of "Interest on state and municipal bonds (other than Kansas)", in whatever order the columns happen to fall. The captions only exist as literal arguments to AddAmount calls inside the OLTSTKSAdditionInfo and OLTSTKSSubtractionInfo constructors, so the form writer cannot get at them.

My plan is to lift each page's column/caption pairs into an internal static table that the constructor loops over, then add a ScheduleSLines method modelled on ScheduleCRLines. Sharing the table keeps the screen and the form from drifting apart; copying the captions into the writer would let them diverge. ScheduleSLines walks the addition table and then the subtraction table, so Part A stays in page order. It then reads ks_suppsch and appends any other column that is nonzero and not already listed, skipping names ending in "ID", with a caption from ZentaNexScreenLayout.Words. That catches amounts entered on the K-40 hub's Schedule S page, which captions its boxes the same way. The Rows.Count check keeps an empty table from throwing. Finally I return Values("ks_suppsch", …) on the built array, the same as Schedule CR, and add a KSSCHS branch ahead of the TableValues fallback.

A test should copy KSSAMPLE to a fresh return and render KSSCHS through BraleRenReturnSummary. It should then check that page 1's text has "Interest on state and municipal bonds (other than Kansas) 500" and "Interest on U.S. government obligations 300". That pins both the caption and the amount from each part.